The DTP framing code hardcodes its control bytes as bare hex literals. The escape byte is 0x1B, start-of-text is 0x02 and end-of-text is 0x03. These literals appear in command building, unescaping and command parsing, and in the other places that write frames. The numbers say nothing about their role, and a typo in one copy would go unnoticed. The framing markers should be referred to by meaningful names everywhere, so that the protocol is readable and consistent. Behaviour must stay byte-for-byte identical.

Today this class builds frames by wrapping the CRC-suffixed payload in 0x1B 0x02 … 0x1B 0x03. The unescaping loop compares both the previous and the current byte against 0x1B to collapse doubled escapes. The parser rejects input unless the first two bytes are 0x1B, 0x02 and the last two are 0x1B, 0x03. The other encoders do the same framing with Insert/Add calls, and there the escape is written in lowercase as 0x1b. That makes it harder to see that all these sites mean the same byte. I will replace every literal with casts from a named enumeration, ControlSequence, with the members ESC, STX and ETX, rather than scatter separate byte constants. A named enum groups the markers as one concept, and each use site only needs a (byte) cast.

No logic changes. The comparisons, the order of concatenation, and the double Insert at index 0 that puts ESC before STX all stay as they are. The casts must resolve to exactly 0x1B, 0x02 and 0x03, so the enum members need those explicit values. I should probably also check for other places in the project that still use raw control literals. A test should pin down the exact frame bytes from the builder and both encoders, a round trip through unescaping with a doubled ESC, and that the parser still rejects frames with a wrong start or end marker.